Restoring a saved position after a link has been moved with a real drag command should leave the mechanism intact: the link returns to its saved place, and its concentricity keeps its user-string tag, its "Concentricity 0" name and its entry in the tree. The current test moves the link by a route users never take, so it misses this case.

The position test currently moves the link with Doc.Objects.Transform. That goes straight to the document and skips the command begin and end handlers. A user moves a link with a command, and the end-of-command handler runs MechanismBrepConduit.lastTransform before it attaches DeleteRhinoObject. The redraw inside lastTransform can probably attach that same handler again through the conduit, so it ends up subscribed twice. If that happens, each object replacement during a position load is probably handled twice, which could disturb the concentricity records or their tree node. I am making the re-subscription idempotent by removing the handler before adding it. That is simpler than a tracking flag and holds when the conduit attaches it before the handler does.

The test should drive the move through Run with a Drag command, using 0,60,0, and then load the saved position. After the load it should still check that the link is back near its saved centre and that the user string reads "0". It should also pin down that csConnections.Concentricities[0].name is still "Concentricity 0" and that a node with that text remains under Tree.Nodes[0].